The routine that copies the ten geologic source locations into the native record is hard to read. Each converted buffer sits in a local whose name is only a number, such as p1274 or p1290. A reader cannot tell which source a pointer belongs to without tracing it back to its ManagedString2UnmanagedStringA call. That makes it easy to pair the wrong buffer with the wrong field or free call during later edits. The locals should carry names that say which source they hold. Behaviour must stay exactly the same.

Right now the method handles each of ten sources the same way. It converts the source's Url to a narrow native string with ManagedString2UnmanagedStringA and copies it with strncpy, at most 255 bytes, into the matching fixed field of geoStru. Then it calls dtv on the buffer if it is not null. Only the elevation points and the isoline also copy an Index. The code works, but every buffer lives in a local named p1274, p1278, p1280 and so on up to p1294. Each name appears four times: at the declaration, in strncpy, in the null check and in dtv. Where those numbers come from is unclear, and they carry no meaning.

The problem is readability and the risk it brings. The field names on geoStru do not all match the managed members they come from. strBoundary goes to Bond, strGeopoly to GPoly, and strGeoBorder to GBond. A reader checking the pairing has to hold the number in mind and look back. If someone later reorders or copies a block and leaves a stale number, the wrong buffer could be copied or freed. The compiler would not catch it, because every local has the same type.

I'll rename each local after the managed source it converts and add the suffix Url. That gives pElevUrl, pIsoLineUrl, pAttitudeUrl, pBoundaryUrl, pRoutingUrl, pGPointUrl, pGeoLabelUrl, pGeoPolyUrl, pGeoLineUrl and pGeoBorderUrl. I'm naming them from the source side, not the destination field. Names like Bond or GBond are cryptic abbreviations, and the source member reads more clearly. For the elevation block I'll use Elev, since the destination field and the short form are easy to follow. The code hints at a bigger change: ten near-identical blocks could become a helper that takes a managed string and a destination pointer. I'm not doing that here. A helper would change the structure, and the existing comments about ordering and the null check assume this step-by-step layout. A pure rename keeps the change easy to review and makes it obvious that nothing changes at runtime.

I'm leaving these exactly as they are: the order in which the copy happens before dtv, the 255u limit, the null guard around dtv, the Index assignments for Elev and IsoLine, and the constant return value described in the trailing comment. strncpy still receives a pointer that could be null. The rename does nothing to that, and I'm not changing that behaviour as part of this work. The comments mention only names that stay the same, so none of them need editing.

Each local is used only inside its own block within this method, so no other code should need to change. I'll still search the project for any leftover reference to the old numbered names. Each new name must appear in all four places within its block. A mismatch there is exactly the mistake this work is meant to prevent.

Because runtime behaviour should be identical, a test should check the output, not the names. It should fill every source Url with a distinct string and set the two Index values. Then it should confirm that each field on geoStru holds the expected text and that Elev.Index and IsoLine.Index match. A string longer than 255 bytes would confirm the truncation still happens. Passing distinct values makes any crossed pairing show up immediately.